Three session problems need fixing. An error reply's message arrives with the code wrapped twice, so callers read "Error: 1 Message: Error: 1 …". Calling a session that has already been closed should fail at once with the session-disposed error, not hang. A connection whose first frame is rejected should be closed and removed cleanly.

Today the session starts its channel in its own setup, and the channel's error handler calls Network?.Remove(this.InstanceId). The network component only adds the session to its sessions map after creating it. So a channel that fails immediately, for example on an oversized first frame, probably tries to remove a session that is not registered yet, and the session is left behind. I will stop starting the channel in the session and have the network component call channel.Start() right after sessions.Add. Any other place that builds a session from a channel still needs a look, because it would now have to start the channel itself.

Call on a disposed session is broken too. OnDisposed fails and clears the pending calls, but a later Call still registers a fresh ETTask that nothing will ever complete. I will check IsDisposed first and throw the same RpcException (ERR_SessionDisposed) that OnDisposed uses, built by one shared helper. The doubled prefix happens because the reply copies e.Message, which RpcException already formats with the code. I will add a Text property holding the bare message and copy that instead. Tests should pin the exact client-side text for an unknown MsgID and the ERR_SessionDisposed code for a call after removal.